In the camera orbit code, the value that comes back through the out parameter of RotateAroundPoint has misleading local names: `rotationZAngle` in the pan rotation and `nativeAngle` in the tilt rotation. In the tilt path that value is used as the orbit radius, since `result.Z` and the minimum camera height are divided by it inside `Acos`. A reader takes it for an angle and misreads the height-limiting math. The names should say what the value is, with behaviour left unchanged.

In the tilt routine, the camera location is rotated about a pivot whose X and Y come from `proj`. The rotation direction depends on the sign of `dist`. If the result would sit below the minimum camera height, the code reduces `angle` by `Acos(result.Z / nativeAngle) - Acos(Settings.MinimumCameraHeight / nativeAngle)` and rotates again. Each `Acos` argument is a height divided by that out value, so it only makes sense if the out value is the distance from the pivot, the orbit radius. Calling it `nativeAngle` hides that. It makes the formula look like nonsense and invites someone to "fix" it wrongly. The pan routine ignores the value but still names it `rotationZAngle`, which is just as misleading.

I'll rename both locals to `radius`. They are declared in separate methods, so the shared name causes no clash. I won't rename the out parameter inside `RotateAroundPoint` itself, because it is declared elsewhere and I'd need to check its declaration before touching it. I also won't discard the pan routine's value with `out _`, since a named radius documents the contract at both call sites. This is a pure rename: every use, including the redo rotation after `limitAngle`, must point to the same variable. No behaviour changes, so existing tilt tests near the minimum camera height should pass unchanged. A test that checks the clamped Z equals `Settings.MinimumCameraHeight` would be a good guard.